The rectangle scaling helpers, ScaleRectToFitContainer and ScaleRectToFillContainer, are cluttered with explicit double casts on Rect width and height values that are presumably already doubles. The noise makes the fit and fill math harder to read and review. Please tidy both methods so the arithmetic reads plainly. Their results must not change: the same scale factors, the same resulting size, and the same centring offset on the X or Y axis.

Both extension methods compute a horizontal ratio, rect.Width / Container.Width, and a vertical ratio, rect.Height / Container.Height. Fit divides by the larger ratio so the rect lies inside the container. Fill divides by the smaller one so it covers the container. Each then centres the result on the other axis and leaves X or Y at its default. Every Width and Height read in the ratio and size lines is wrapped in a (double) cast. Rect's Width and Height are probably already double, so I should confirm that. If they are, the casts do nothing and only make the expressions longer. Removing them leaves the comparisons, the branch choice and the divisions the same, and the centring lines are already free of casts. I am keeping the names num and num2 and the structure as they are, so the change stays purely cosmetic and easy to check.

Edge cases behave the same as now. A zero container dimension gives infinity or NaN ratios in double arithmetic, and a zero-sized rect gives a zero ratio and a division by zero afterwards. Nothing else should need to change. A test worth keeping pins known inputs: a wide rect in a square container should produce letterboxing with a centred Y under fit, and cropping with a centred X under fill, with identical output before and after the cleanup.